Point pop-ups still play a hit sound when point sounds are switched off in the settings. The pop-up text should still appear, but silently. A queued point event should also be consumed every time it is processed, so none lingers.

The dispatch loop calls New for a queued event and then clears it. Today ev.Clear() and the write-back to events[i] only run inside the inner block that also calls New. When that block is skipped, the event stays in the array and is probably picked up again on a later pass. I am moving both lines after that block so every processed event is consumed. When the sound is enabled, the pop-up's audio source gets a clip and a random pitch. When it is not, nothing touches the source. Pop-ups are probably pooled, so a reused one probably keeps a playOnAwake setting from earlier use and plays its old clip when activated.

In the no-sound case I set playOnAwake to false. I prefer that to disabling the AudioSource, because the sound branch would then have to turn it back on. A test should turn off pointSounds, dispatch a text, wait for the second pop-up, and check that no PointText audio source is playing.